The GL picking helpers still carry the old "Ams" naming: the projection-to-client call and the mouse-ray/Z-plane intersection call. These helpers are now called by their "Draderex" names. Every caller, including the snap code in this file, has to use the current names so the project builds again. Picking, snapping and work-plane fallback behaviour must stay exactly as it is.

In this file the node-stacking check projects candidate nodes to screen space with GlPick.TryProjectAmsToClient. Any candidate that fails to project is skipped. Each remaining one is measured by squared pixel distance against the mouse. Separately, the final fallback intersects the mouse ray with the Z=drawPlaneZ plane through GlPick.TryRayHitAmsZPlane. It builds a "WorkPlane" result so that polar and ortho assist still apply. Both calls need to point at the Draderex-named GlPick members instead. The arguments, out parameters and control flow stay identical.

This is a pure rename at the call sites. I'm not keeping the old names as aliases, because the other callers all move over together: the story-plane picker, the move/offset editor, joint placement, the roof and region editors, and the opening/dimension code. The GlPick definition itself probably also needs the rename, and I still need to check it. In neighbouring files I'll also remove unused usings and initialize `typed`. A test should confirm that snapping to stacked nodes within 3 pixels and the work-plane fallback return the same coordinates as before.